The speed-up item does nothing once it is acquired. Its effect never flags the racer as sped up, shows no particles and ends at once. Picking up the item should make the racer run faster for a duration taken from master data, with a visible particle effect the whole time.

Today SpeedUpItemEffect has empty OnInitialize, OnInvokeEffect and OnExpireEffect. EffectEndCondition returns a default UniTask, so the effect completes immediately. CharacterModel.IsSpeedUp is being changed to read the effect's IsSpeedUp flag, so the effect has to own that flag and keep it true only while the effect runs. On invoke I read the "ItemSpeedUpTime" parameter from GameService.Database into _activeTime, set IsSpeedUp, and start CharacterView's speed-up particle. On expire I clear the flag and stop the particle. The end condition is a UniTask.Delay for that many seconds, passing the token so a cancel ends it early.

Initialize resets the flag to false. I use First instead of FirstOrDefault, so a missing keyword fails loudly. Whether expire still runs after a cancel probably depends on ItemsEffectBase and needs a look. A test should check that IsSpeedUp is true after invoke, false after the delay, and false after a cancel.